S3 panels, like the other storage kinds, lack a shared way to build a path under a panel root and to create a folder through the common path-capability contract. Every behaviour, S3 included, should support both the same way, so panel code needn't special-case S3.

S3PathBehavior is a sealed, stateless class implementing IPathCapabilities. Its ListPageAsync returns a tuple with the element names Entries and NextMarker, while PaginatedProvider names the same elements items and continuationToken. The contract is gaining a root-aware combine and a folder-creation member. I'd rather put those one-liners for every behaviour side by side in one shared file than scatter them, so S3PathBehavior becomes partial. For S3 the root adds nothing because paths are bucket-rooted, so combining delegates to CombinePath. Folder creation goes through the storage's CreateFolderAsync with the path run through EscapeName.

The tuple names likely have to go because each implementation names the elements differently, and C# rejects an implementation whose tuple names differ from the interface's. Unnamed elements let all of them line up. Any caller that reads .Entries or .NextMarker still needs a look; deconstruction keeps working. Tests should pin down three things: the combine ignores root and matches CombinePath, folder creation passes the escaped path, and paging still returns a null marker once no pages remain.